When the editor resets its navigation, the view zooms out immediately, but the zoom-out-complete notification fires twice instead of once. Anything listening to it, like the editor's reset handling, runs twice. An immediate zoom should report completion exactly once, just as an animated one does.

In the immediate branch, the navigation code calls `_zoomTween.Complete()`. It then invokes `_zoomTween.onComplete` by hand, and the comment says this is meant to force `OnZoomComplete`, as the pan controller does. Completing the tween probably runs its completion callback already, so the manual invoke runs it a second time. Subscribers such as `OnZoomOutComplete` then fire twice. The fix is to stop invoking the callback by hand and let `Complete()` be the only trigger. I don't want to add a guard flag or de-duplicate inside the handler; that would hide the double call and leave the real cause in place. The comment refers to the pan controller doing the same thing, so that path still needs a look for the same double firing.

For the test, I'll extend the existing editor test on `OlderMap`. It subscribes a counter to `OlderNavigation.OnZoomOutComplete` and calls `GoToCoordinate` towards `ViewSpanFar` with both flags true, which is the immediate zoom out that the reset makes. It then asserts that the counter is exactly 1. That pins down "exactly once": it fails on both a double call and a missing call.